The storage sort-group code no longer builds. It still refers to item-category and mastery enum members that have been renamed: the equipment global category and the heavy and light armor mastery types. It needs to use the current names so equipment keeps sorting into the same groups.

Right now the sort-group lookup finds the item source by id. It returns SortGroup.Unknown when the source is missing or when its GlobalCategory is not ItemGlobalCategory.Equip. After that it branches on MasteryType, using HeavyArmor and LightArmor, and maps helms and other categories to groups such as HeavyHelm and LightHelm. The enums have been renamed across the codebase: the global category member is now Equipment, and the mastery members are Heavy and Light. So the file fails to compile. Other files are being updated to their own renamed members in the same way.

The fix is a pure rename. It leaves the logic unchanged: Unknown still comes back for non-equipment, for unknown mastery, and for unmatched categories. I should check that no other references to the old names remain in this namespace. A test should confirm that a heavy helm maps to HeavyHelm, a light helm to LightHelm, and a non-equipment item to Unknown.